Pressing the F (forward) or B (rewind) key on the CU950 controller during playback can crash or throw. This happens when no fast-play entry is registered for that key in the current mode, normal or full screen. The keys should do nothing in that case rather than fail, so the UI stays stable.

In the key handler, when `e.Code` equals `Cu950Function.F` or `Cu950Function.B`, the code calls `DirectFastPlayExecution` or `DirectBackFastPlayExecution` when `_fullScreenForm` is null. Otherwise it calls the full-screen counterparts. The only test is the key code. Those execution methods probably look up `e.Code` in their matching dictionaries (`_directFastPlayDictionary`, `_directBackFastPlayDictionary` and the two `_fullScreen...` ones). If a dictionary has no entry for the key, that lookup likely throws.

I'll add a `ContainsKey(e.Code)` check to each of the four conditions, so each branch runs only when its own dictionary has the key. Checking at the call site keeps the execution methods unchanged. The other choice, a `TryGetValue` inside each method, touches four method bodies; I may still harden those later. A missing entry now silently skips the action, including the console log line. Tests should cover F and B in both modes, with and without registered entries, and confirm the execution path runs only when an entry exists.